Several local variables in the server's user-handling code have names that do not match what they hold, and this makes the login logic hard to follow. In `login`, the value returned from looking up a user's password is stored in something called an email. `findUser` calls its result an email even when it returns other columns. The loop bounds use an opaque single-letter name. These should be renamed so that reading the code shows what each value is, with no change in behaviour.

`findUser` takes a column to select (`szTag`) and a column to match on (`szBy`). It runs the query as a scalar, and it turns an exception or a null result into an empty string. It stores that result in `szEmail`. That name is only right when `szTag` is "email". In `login`, the first call asks for "password" by "email" and keeps the result in `emailFound`. The next line compares `emailFound` to the submitted password, which reads like a bug even though it is not one. The `else if` that reports "ErrorWrongEmailOrPassword" when the lookup returned something non-empty has the same problem. Because the names say the wrong thing, a reader could easily "fix" correct code into broken code.

The fix is to rename, not restructure. In `findUser` I use `szValue`, which fits any column it might return. In `login` I use `passwordFound`, since that is what the first lookup returns. In the two loops that walk the `NameValueCollection`, `z` holds `collection.Count`, so I call it `count`. That includes the separator check `j < count-1`, which decides whether a ", " follows each key. I leave the control flow, the `isColumn` guards, the exception handling and the response strings alone. Splitting `findUser` into a password-specific helper is possible, but it would restructure the code and widen the scope.

Every renamed variable is local, so nothing outside these methods needs to change. The risk is missing an occurrence, which the compiler would report. A test should still pin down that `login` returns "OK:" for a matching email and password, "ErrorWrongEmailOrPassword" for a known email with the wrong password, and "ErrorEmailDoesntExists" for an unknown email.